The business logo never appears on printed sale tickets. When a ticket is built with a logo image, only the text reaches the ESC/POS output and the logo is silently dropped. The logo should print centered at the top of the ticket, scaled to fit narrow thermal paper. An image that cannot be read should not break printing. Shops want their brand on every receipt.

Today the buffer writes the initialize command, selects the PC850 code page and then appends the body. Nothing uses the logo image, even though `BuildRequest` already accepts `logoBytes`, so the logo is lost. My plan is to decode the image with SkiaSharp and send it as a GS v 0 raster right after the code-page command. I prefer this over column-mode bit images because raster is simpler to emit and common on these printers. The logo gets at most half the paper width, taking `_ancho` characters at 8 dots each, and keeps its aspect ratio with a height of at least 1. It is centered, then followed by a line feed and a return to left alignment so the body is unaffected. A pixel counts as black when it is opaque and its luminance is below mid-gray. If decoding returns null, no logo bytes are written, and an empty or null input is skipped before that.

The arranque test should pin the exact bytes. A 16 by 8 black PNG is narrow enough that it stays unscaled on 58 mm paper. It must produce the raster header 1D 76 30 00 with 2 bytes per row and 8 rows, followed by 0xFF 0xFF for the first row. The test also keeps checking that the ESC @ prefix and the ticket text still come out.